XML expression variables have two gaps. When the XPath expression uses namespace prefixes, updating the source XML finds no node, because the lookup ignores the document's namespaces. A variable with a Currency return type also gets no value or type at all. Prefixed expressions should locate their node, and Currency values should come back as decimals.

In EvaluateAndUpdateSourceXml I build an XmlData from the xml string and call SelectSingleNode on its Document with only the expression text. With no namespace manager, any prefix in the XPath is undefined, so the select probably throws or returns nothing, and the update silently does no work. I will create an XmlNamespaceManager on the document's NameTable. Then I take a navigator from XmlDocument, move it to the first element, and copy every namespace from GetNamespacesInScope with XmlNamespaceScope.All into the manager. I pass that manager to SelectSingleNode. Registering the root's in-scope namespaces means users write the prefixes the document already declares, with nothing to configure. One limit: a namespace declared only on a deeper element is not picked up. I should still check that XmlData's Document and XmlDocument are the same document, or at least share prefixes.

In ConvertVariableFromString, the Currency case is currently empty. It will parse with decimal.Parse under InvariantCulture and set VariableType.Decimal, in line with the Date branch. Tests should pin down that a prefixed XPath updates a value inside a namespaced document, and that "12.50" parses to a decimal whatever the culture.